Teams that meet an event's minimum player count sometimes can't be chosen in the admin matchup editors. The eligibility count leaves out a team's captain, so a team made only of its owner is dropped. Captains should count toward the minimum, and substitutes should not.

Today the admin page filters `teams` when the event has an `EventType`. It keeps a team only if the number of members that are `TeamMemberTypeEnum.Normal` or `Substitute` reaches `MinNumberOfPlayersPerTeam`, and then sorts the teams by name. The test helper shows that a team made the way POST /Team makes it has its owner as an accepted `Captain`. Because the captain is not counted, such a team falls short and is left out of the list. Substitutes are the opposite case: they are counted, but they are not starting players. So I count `Normal` plus `Captain` instead, and I fix the comment to match.

I keep the null check on `Members`. `AcceptedInvite` is not checked, which is worth a look separately. A test should show that a team with only a captain meets a minimum of one. It should also show that substitutes alone do not bring a team up to the minimum.